Several plotting routines keep a value inside an axis range by writing the nested Math.Min(Math.Max(value, lo), hi) form inline. The scatter residual lines and the histogram bin edges both do this. The repeated idiom is hard to read and easy to get wrong. Each of these spots should state its intent as one clamp, and the drawn output must stay exactly the same.

When the residual loop draws a line, it ends the segment at the regression value. That value is kept inside sp.AxisLeft.Ref.Minimum and Maximum by nesting Math.Max inside Math.Min, and the result is then scaled by sp.Meta.SlopeY and InterceptY. The histogram layout does the same to bin Upper and Lower against meta.XMin and meta.XMax, in both the integer and the floating paths. I want all of these to call one shared clamp, GraphicsHelpers.ClampValue(value, min, max), so the order of the arguments reads plainly.

The helper has to match the old semantics exactly: take the max with the minimum first, then the min with the maximum. That way a reversed range (min greater than max) still gives the maximum, and NaN flows through as it did before. I still need to check that ClampValue exists with that order and works on Double. The argument order matters most: value first, then the lower bound, then the upper bound. A test should compare the helper with the nested form for a value below the range, inside it, above it, and with inverted bounds.